The level loader creates wall objects in two places: once when a level is loaded for play, and again when a level is loaded into the editor. Both places repeat the same steps: instantiate the wall prefab, set its endpoints from the node's x1/y1 and x2/y2, and parent it under a container. Any change to how walls are built has to be made twice and can drift apart. I want wall construction to exist once, shared by both paths, with the same behaviour as today for play mode and for the editor.

Right now, in the play-mode loading loop, a "wall" node is handled by instantiating `wallPrefab`, fetching its `WallBlock` component and calling `Set` with `Place(o, "x1", "y1")` and `Place(o, "x2", "y2")`. Then, if `hideWalls` is set, every child `Renderer` is disabled. Last, the wall is parented to `loadedLevelObjects`. The editor loading loop does the same instantiate-and-Set sequence with `m.stateBuildWall.wallPrefab` and parents the wall to `m.editorObjects`. Only the prefab and the parent differ, so those two become the parameters of one private helper on `LevelRead`. The helper takes the prefab, the XmlNode and the parent object and returns the created wall.

The play path still needs the wall afterwards for the `hideWalls` renderer loop, so the helper returns the GameObject. The editor path can discard it. The one behavioural shift is ordering in play mode. The wall is now parented before its renderers are disabled, where before it was parented after. Disabling renderers does not depend on the parent, so this should not matter. I considered also folding the hide-walls step into the helper, but the editor never hides walls. A flag for that would muddy the helper for little gain, so it stays at the call site.

Nothing outside this class needs changing. A test should load a level with at least one wall in both play and editor modes. It should check that each wall ends up under the right container with the endpoints from x1/y1/x2/y2, and that `hideWalls` still disables all of the wall's renderers.